A player spawned before any controller is bound to it has no input source. Its update then dereferences that missing input and throws, so it never falls or stands. An unbound player should still be simulated normally and simply act as if given no input.

Right now the update reads `input.Axis` for RakeX and RakeY to build `rakeInput`. Further on, while Walking, it calls `input.ButtonPressedThisFrame` for MakePile. When `input` is null, as it is for a player instantiated from the prefab before a pad is bound, both calls throw. The rest of that frame's update never runs, so the player hangs where it spawned. Earlier in the method there is probably input handling that already tolerates null, but these two spots don't.

I could bail out of the whole update when there is no input. That would also skip physics and animation, though, and the player would still not fall. So instead I treat missing input as zero: `rakeInput` becomes a zero vector, and the MakePile check short-circuits on `input != null`. Everything else proceeds. A test should instantiate an unbound player above the ground, run a second, and assert it lands in the same range as the bound player does.